Panel code under the App.Panels namespace refers to Charting.Localization2 by a relative name. That breaks once a Charting name becomes reachable nearer to these panels. Localized headers, menu items and tooltips in every panel must keep resolving to the top-level Charting localization class.

Right now the browser panel's PanelHeader, its refresh menu item in the constructor, and UpdateHeader all call Charting.Localization2.Translate. The trades, news, RSS, heatmap and full-logs panels do the same thing. C# resolves a relative name by searching the enclosing namespaces first. So a Charting namespace or type under App, or one under App.Panels, would probably shadow the top-level Charting namespace. Then either the build fails or these calls bind to the wrong symbol.

The fix is to qualify every call site with global::. I prefer that to adding a using alias in each file, because the call stays self-evident and the change is mechanical. It also doesn't depend on where using directives sit. Nothing about behavior changes: the same keys are translated. In UpdateHeader, the check that compares the result against resName and falls back to PanelHeader when they match stays the same. Other files in the project probably use the same relative form, so I still need to search for them. The useful test is simply that the solution compiles and that panel headers and menu captions still show translated text.